Several local variables across the widget have names that mislead readers. In the rate formatter, the variable that holds the finished number text is called `fmt`, as if it held a format string. These should be renamed to say what they hold, so the code reads correctly. Behaviour stays exactly as it is.

In the rate formatter, `fmt` receives the result of `v.ToString("0.0", Ru)` or `Math.Round(v).ToString("#,0", Ru)`. That result is the displayed number text, not a format pattern. The method then returns it paired with the unit `u`. A reader meeting `fmt` next to real format strings like "0.0" would probably assume it holds one of them. I'm calling it `number`, because it sits beside `u` in the returned pair and that name matches its role. I'm not touching the two `ToString` calls, the `big && v < 100` threshold or the comment, so the output can't change.

The same cleanup is going into other files: `reset` on a link label, `a`/`b2` for the two status lines, `open`/`meter`/`at` in the speed test, `rnd` for a buffer, `text_size` in snake case. Each is a local rename only. A test should pin down that the formatter still returns the same strings, for example one decimal for large units under 100 and a whole number otherwise.